The ConfiguratorTypes value `Standard` is misleading. It really means the window and door configurator, and the stock unit code already calls that type `WindowAndDoor`. The name should match what it represents across the codebase, so readers stop mistaking it for a generic default. The shipping quantity dialog should keep its behaviour: these groups, along with OutsideConfigurator groups, still choose from a list of open quantities.

The shipping load-quantity form decides between two inputs in two places. It checks the configurator type of the group's first work order, both when the form is set up and in VerifyInput. If the type is neither `Standard` nor `OutsideConfigurator`, it shows the free-text `txtQtyLoaded` box, hides the `cbxLoadQty` combo, and validates that the typed value is numeric. Once the enum member is renamed to `WindowAndDoor`, both comparisons and the explanatory comment have to use the new name. The logic stays the same. I am only renaming, not adding a new member that aliases the old one, because keeping both names would leave the ambiguity in place.

The enum change touches many call sites: quotation line checks, preference loading, the stock unit configurator, DEC performance records and the favourites right-click menu. All of them have to move together or the build breaks. `PartsConfigurator` also becomes `Part` in at least one spot, so any remaining use of that old name still needs a look. A group with no work orders leaves the type unset, and it still falls into the free-quantity branch. A test should confirm that window-and-door groups still get the combo, and that other types still get the numeric text box.